The settings that control object-reference expansion are confusingly named. Whether a cell like "#all" gets expanded into its member addresses depends on a field called IsDirty. The text placed between expanded items, and the marker joining the two ends of an IP or port range, come from fields called SecondaryTableName and TertiaryTableName. Nothing about these names tells a reader or caller what they do. The settings should be renamed so that they describe what they actually govern. Behaviour must stay exactly the same, including the existing defaults.

Right now ExpandObjectReference expands only when appSettings.IsDirty is true and val starts with the StringEntry142 prefix. It gathers items through recursivelyAppendObjectTree and joins them with appSettings.SecondaryTableName. No separator goes next to any item equal to appSettings.TertiaryTableName. That item is pushed between the start and end of an IP range and between iStartRange and iEndRange of a port range. So the boolean is really an "expand references" switch, and the two "table name" strings are an item separator and a range marker. The names make this code read as if it dealt with database tables and change tracking, and the comments have to explain what the fields mean.

I'll rename the fields on DatabaseSettings to ExpandObjectReferences, ItemSeparator and RangeMarker. I'll keep their initializers as they are: false for the flag, StringEntry1 and StringEntry2 for the strings. Then I'll update every use in the expander. I considered adding new fields and leaving the old ones as aliases. That would mean two sources of truth on a mutable public-field class, and setting one would silently leave the other stale. A plain rename is cleaner. PrimaryTableName and the other fields really are about tables, so I leave them alone.

The marker check compares by value against the list entries. If the range marker ever equaled an actual item string, separators would be dropped around that item. That risk exists today too, and a rename doesn't change it. The fallback, where an empty item list gives back val unchanged, stays as it is. Because these are public fields, anything else that reads IsDirty, SecondaryTableName or TertiaryTableName would break the build. I still need to search the project for other readers, and probably configuration or UI code, and update them. The doc comment and the inline comments should use the new names.

The existing tests set IsDirty = true before building an ObjectTreeExpander. They need to set ExpandObjectReferences instead. Their assertions should stay untouched. "#all" still expands to space-separated addresses with a dash joining the range ends, and "#unknown" still comes back as is. That shows the rename kept the output the same. The export test that writes the expanded cell should also keep passing without any change to what it expects.